The test that ticks employees and generates Form 16 only proves that a report called "TdsF16" was requested. It never looks at what the form says. So a Form 16 that drops the employee's Chapter VI-A deductions or misstates the tax in words would still pass. I want the test to build a realistic year-end salary case and read the generated Form 16 itself. It should confirm that the 80C total and the tax-deducted-in-words appear correctly, that exactly one form comes out for the one ticked employee, and that nothing is reported as an error along the way.

Today the test seeds data, saves one deductee "E1" and a first-quarter 24Q challan of 3000 under section 192 paid in May 2009. It opens FrmTds_F16, checks that the single list row shows 3000.00, ticks all and clicks btnGenerate16. It then asserts only that c.Reports contains "TdsF16". That checks the report name, not the report. Also, the saved 24Q data has no salary details at all, so a real Form 16 for this employee would have nothing to say about gross salary or deductions. The test can't catch mistakes in the content because the content is never built in a meaningful way or read.

To check content I need the form's text. TdsClient already has AnsweringBoxes, which probably collects the message boxes raised while an action runs. I'll also build the client with TdsClient(true). What that flag does is not clear from its name. I expect it makes report output arrive as text the test can capture rather than just a logged name, but I still need to look at TdsClient to confirm. Because I reassign c at the start of the test, Seed and everything after it use that client. I also need to confirm that replacing the field does not leave the client from the class setup holding anything the test depends on.

Salary breakup and Chapter VI-A details belong with the last quarter's 24Q, so I move the scenario there. Chln_Qrtr becomes 4 and SetCustId_Ctr takes 4 as well. The challan is now paid on 7 January 2010, with the employee's entry credited on 31 December 2009. On lSave I add a TdsSalNtrys record for the employee with Sal_Amt of 360000 and one Individual_6A line: PPF of 50000 under the code "e:061_80cPPF". That prefix code is what should feed the 80C total. I'm leaving the ListView check at "3000.00" as it is, since the deducted amount does not change.

The assertions become stronger. Assert.Single around the captured boxes pins that exactly one Form 16 is produced for the one ticked employee. Assert.Contains "Tot_80C: 50,000" checks that the PPF line reaches the 80C total and is formatted with grouping. Assert.Contains "TdsAmtWords: Three Thousand" checks the amount-in-words conversion of the 3000 deducted. Finally, Assert.Empty on c.Errors makes sure generation does not quietly log a failure while still producing something.

One subtlety is formatting. The list shows two decimals without grouping, but the form is expected to show "50,000". If the report formats differently, the test tells me so directly. I'm using Contains rather than matching the whole text so the test doesn't break on unrelated layout changes.

I could keep the old c.Reports assertion alongside the new ones. It adds little once the text is captured, and with the flag set the report may no longer be recorded that way, so I'll drop it. No production code has to change for this; the work is entirely in the test.